Throughout the codebase, measures and dimensions are explicitly cast to ColumnSpace (and axes to AxisProperties) before members like Columns, LoadedRows or DataSpace are read, even though the static type already exposes those members. The casts add noise, hide intent and break silently if the hierarchy changes. Reading these members should need no casts, with behaviour left unchanged.

In this manager file, three loops reach a measure's reference dimensions through ((ColumnSpace)dataSpace.Measures[i]).Columns[c].ReferenceSpace, or ((ColumnSpace)measure).Columns[i].ReferenceSpace in the description-formatting code, and then try DimensionSpace on the result. The cast is redundant. Other places already call measure.DimensionCount without a cast, and companion code elsewhere reads currentMeasure.Columns[j] directly, so the measure type probably exposes Columns itself. The casts look like leftovers from an earlier hierarchy, and each one is a hidden runtime check that would throw InvalidCastException if a measure were ever not a ColumnSpace.

I'll drop the cast and access Columns through the measure type directly. I won't add a helper, because a plain member access is clearest and matches the sweep in the other files. The one thing to confirm is that Columns on the measure's static type resolves to the same member and is not a hiding `new` member. If it were a different member, behaviour could quietly change. The same check applies to DataSpace, LoadedRows and LoadedColumns elsewhere. An existing test that builds a data space with dimension-referencing measures and checks the collected group IDs and formatted descriptions should pass unchanged.